TMJournalLine still overrides the child-entity members (master check, master type, master setter, base entity type) as if they came from a base class. The child-entity contract is now an interface, as in the other child entities, so this class must implement it directly and compile again.

Today TMJournalLine marks MasterIsSet, GetMaster, SetMaster and BaseEntityType as override. The newer child entities, such as UserProfileUser, ProjectEmployee and ProjectBudgetSum, list TorlatecChildEntity in their class header and declare these members as plain public methods. That means TorlatecChildEntity is an interface, so the override keyword has nothing to override and will not compile. I drop override and keep the methods public so they implement the interface implicitly. I prefer that to explicit interface implementation because existing callers probably call them on the concrete type. Equals keeps override because it comes from object.

I still need to check whether any class derives from TMJournalLine and overrides BaseEntityType or the master members. If one does, those members need virtual, as ProjectEmployee does for BaseEntityType. I also need to check the class header against the interface list.

A test should pin down the current behaviour:
- GetMaster returns typeof(Employee).
- MasterIsSet follows _Employee.
- SetMaster with an Employee copies the company and resets the row id to 0.
- SetMaster with a project master sets only the project.
- BaseEntityType returns typeof(TMJournalLine).